When e-mailing of the update log is turned off, opening the e-mail options page and applying it overwrites the stored recipients, CC list, subject, body and "only if" conditions with whatever the controls happened to contain, often blanks or defaults. Showing and applying the page with e-mailing off should leave those stored values untouched, so turning e-mailing back on later brings them back as they were.

Right now LoadValueIntoUI sets uxEmailUpdateLog from settings.EmailUpdateLog and fills the other controls (the three "only if" check boxes, To, CC, subject, body) only when that box ends up checked. The comment says it outright: with emailing off, those controls keep their current contents and the next apply writes them into the settings. On a freshly created page those contents are probably empty or default, so a simple show-and-apply wipes the stored addresses and conditions. That is the data loss I want gone.

The fix is to load every control unconditionally and keep UpdateUIState after the check box is set, so the disabled state still follows EmailUpdateLog. I am not changing the apply side to skip writing when emailing is off. Loading everything is the smaller change, and it keeps load and apply symmetric. I'll update the comment to match. The test should create a page with EmailUpdateLog false, ToList still holding a stored address and OnlyIfConflict set true. It then calls ShowPage and ApplyChanges and asserts that both values survive. Afterwards it resets OnlyIfConflict so the shared settings stay clean for other tests.